A test that stands up a loopback TCP listener to fake a TC600 PID controller can throw from its background peer thread. This happens when the library's socket is dropped at the end of the test and the connection is reset. That stray exception should not disturb the test run.

The fake peer in this test accepts one socket and loops on peer.Receive. For each read that returns more than zero bytes, it answers "25.00K\r\n". The loop only ends cleanly when Receive returns 0, which is a graceful close. The PidObj under test connects to 127.0.0.1 on the listener's port, and when the test finishes its socket is probably just abandoned, not shut down politely. The OS can then reset the connection, so Receive or Send throws a SocketException on the background thread. An unhandled exception on any thread, even a background one, can take down the test host.

I'll wrap the receive/send loop in a try and catch only SocketException, with a short comment saying the reset is expected. I'm not catching everything, so real bugs in the fake still surface. I'm also not adding explicit disposal of the PID object, because disposal depends on library behaviour I haven't checked. The using on peer still closes the accepted socket after the catch. The test's assertions stay as they are. What matters is that the test keeps passing, with no crash, however the client socket goes away.